When a user cancels Form 6 with Cancel/Abort while it is still checking the contribution totals, the filing it has already started is probably left open. The file then cannot be read back reliably. An aborted Form 6 should close its filing properly, keeping the header record it already wrote.

In FECForm6Win, PrintDisplay opens the filing (F480220.FEC for the dates used here) and writes a header record before it checks the contribution totals. Once lStartPrn is set, pressing PBCancelAbort breaks out of that work. My guess is that the abort path returns without closing the file. If so, the header may never be flushed, or the file stays locked, and reading it back afterwards fails or finds nothing. I still need to check exactly where Form 6 tests for the abort. The fix is to close the file on every exit from the print run, not only on the normal end. One way is to wrap the write in a try/finally. Another is to close the file in the branch that sees the abort. I prefer closing it in one place, because a single close also covers any other early return. I should check that the other forms handle their abort in the same way.

The test sets up a committee with lines 11AI and 21B, fills both date fields, and hooks DoEventsHandler so that Cancel/Abort is sent as soon as lStartPrn turns true. It then calls PrintDisplay and puts the old handler back in a finally. It reads the filing with Filing and checks that it holds exactly one record, the header, whose first field is empty. That pins down two things: the file is closed and readable, and the abort leaves no partial detail records behind.